The static constructor of the generic BaseBuff<T> wrapper has a comment claiming that "no commit" gives the methods' tokens. It talks about repository history rather than what the code does, which confuses readers and will go stale. The comment should go, and the way the OnSelect, OnRemoved and OnBoardStart method pointers are resolved should stay exactly as it is.

The static constructor builds the closed generic class pointer with MakeGenericType over the BaseBuff`1 class from Assembly-CSharp.dll and runs il2cpp_runtime_class_init on it. It then fills the NativeMethodInfoPtr fields for OnSelect, OnRemoved and OnBoardStart through IL2CPP.GetIl2CppMethod, each time passing the method name, "System.Void" as the return type and "Board" as the parameter type. The comment just above those lookups justifies resolving by name and signature by pointing to commits and tokens. That is a statement about project history, not about the code. It cannot be checked from the code, and it gets misleading once the history moves on.

I could reword the comment to say the methods are looked up by name and signature, but the GetIl2CppMethod calls already show that plainly, so a rewrite adds nothing. Deleting it is the cleanest fix. Nothing executable changes, so no new test is needed beyond the project still building and these pointers still resolving at startup as they do now. Only this file is changing, but the same kind of history-referencing note probably sits in sibling wrapper classes, so I still need to check those and treat them the same way.